The guild and dungeon tests no longer match how the game behaves. The guild's story cut is now triggered by having seen the tutorial's ending cut, not by QS_Q000 being cleared by Natsu. When that cut finishes, an ending sequence plays before the guild comes back. The map master also now holds more than one map. The story test and the dungeon-entry test should again describe the real flow, so that they catch regressions in the story trigger and in room loading rather than failing on outdated setup.

Right now `GuildStoryCutTalksThenBranchesOnTheChosenAnswer` sets up its precondition by adding a `ClearInfoData` for QS_Q000 with CH_Natsu to `archiverecord.clearInfoDatas`. The guild's story trigger probably now reads the seen-cut record instead, so that setup no longer starts the cut. I'll seed `archiverecord.eCLREARCUTIDs` with `CUT.ECUTID.TUTORIAL_END_02`. I won't seed both conditions, because then the test couldn't tell which one actually drives the trigger. The doc comment has to say the same thing.

The second problem is at the end. After the final `click buttonEvent`, the test asserts straight away that the screen is back to GUILD. Since an ending now plays first, that check runs too early. I'll add a `wait 600` step before it so the ending can finish. I'm keeping the later assertions as they are: CHAPTER_2 must land in the cleared cuts and S100 in the story IDs. They pin down that the branch really completed, and they're worth keeping now that an extra sequence sits in between.

In `QuestDungeonTests`, the room-count check calls `MapDatas.Single()`. That throws once the master holds more than one map. I'll select the map by ID, `MD_LABYRINTH_01_A`, which is probably the map QS_Q000 loads, and compare its `roomDatas.Count` with the number of `DungeonRoomManager` instances. Whether QS_Q000 really maps to that ID still needs a look in the quest data.